This class carries some leftover noise. One call converts a value to a string when it is already a string. GetData reads two locals from oTools that it never uses. The code should lose this clutter and keep the same behaviour, so readers aren't misled.

In the domain lookup, System.Environment.UserDomainName already returns a string. The extra ToString() before Replace("'", "''") does nothing and only suggests a conversion is needed. In GetData(string[], ref DataSet, ref string), lServerId and sServer_URL are set from oTools.ServerID and oTools.ServerURL and then never read. They make it look as if the method depends on the server identity when it does not. This belongs with the wider tidy-up in the sibling files: renaming oTools1 to oWrenchServer, fixing ReCalulateAssociationStatus, and giving locals clearer names.

One thing needs checking before I drop the two locals. If ServerID or ServerURL are properties with side effects, or getters that can throw, then removing the reads changes behaviour. I'll check that they are plain getters. The quote doubling stays the same, so a domain like a'b still becomes a''b. A test should confirm that GetData returns the same result and sets rsErr the same way as before, and that domain names containing quotes are still escaped.